An account registered with an e-mail address does not come through cleanly when someone signs in to it from another device. Signing in on the welcome page of a fresh install should keep the account's existing name; it should not leave the player on the naming step or let them rename the account. When several devices sign in to one account, each should load that account's profile. Only the device that is actually resuming its own session should be handed its earlier answer again. Today one device's batch numbering can collide with the batch another device last sent.

On the welcome page, the player starts at the naming step. `FPageWelcome` reacts to a successful sign-in by unparenting the login button. If a player taps `PageWelcome.LoginButton` while the page is in `States.GetNickname` and signs in to an account that already has a name, the page probably stays on the naming step it entered before the sign-in. The naming step needs to run again for the account now signed in. I'll have the sign-in branch call `SetState(States.GetNickname)` again when the page is in that state. This assumes entering that state skips itself for a player who already has a name, and I still need to confirm that in `SetState`. Re-entering the state seems better than adding a separate check for "named account" in the login path, because the decision about whether to ask for a name then stays in one place.

The second problem is on the server, and I still need to trace that code. A device that signs in to an existing account by e-mail starts its batch numbering from the account's last batch id. That means its first Init carries the same id as the last batch, which another device sent. If the server treats a batch with an already-seen id as a replay, it returns the cached answer, and a new device gets a stale answer instead of a fresh profile load. The server probably has to remember which device sent the last batch, and treat a matching id as a replay only when it comes from that device. The same applies to queued results offered through `SessionStateRequest`: only the resuming device should see them.

To test this I need a headless client that signs in with a given `FTangoAuth` rather than a fresh anonymous one. So `SecondPlayer` gains optional `auth` and `firstBatchId` parameters. When `auth` is supplied, it only signs in and leaves the Init to the test, and it numbers its batches from `firstBatchId`. Its `Send(BaseMessage)` overload becomes public so a test can send a `SessionStateRequest` directly. The existing two-argument callers keep their old behaviour because the new parameters default to null and 0.

In the tests, I'll pull the "new player Ann opens the free chest and registers ann@example.com" steps into a `RegisterAnn` helper that returns the account id. The existing registration test then asserts on cards after calling it. For the welcome-page case, after `RegisterAnn` I stop the app and start it on a new data folder. I log in with the address, confirm the dialog, and wait for the welcome page to leave. Then I check three things together: the stored username is still "Ann", `FApp.PlayerMeta.UserName` is "Ann#" plus the id, and the blade page's player-name label reads "Ann".

For the multi-device case, Bob and then Cat each sign in with `AuthSystem.HackMeta` and the e-mail, numbering from the stored `LastBatchId`. Each should receive an `FMetaCommandInitResult` whose profile is named "Ann#id". Cat signs in second, so Cat ends up owning the last batch. Next I reconnect Cat and then Bob, both numbering from that last id, and send `LastSuccessfulBatchId = last - 1`. Cat should see one queued message and Bob none. After that, Cat's Init should replay the earlier answer, so its `UtcNow` equals the one loaded before. Bob's `UtcNow` should differ, because Bob's Init is actually run.

One edge case needs care. Comparing `UtcNow` to detect a replay relies on a fresh Init producing a different timestamp from the cached one. I should check how fine-grained the server clock is before trusting that assertion. Ordering also matters: reconnecting Cat before Bob keeps the account's last batch owned by Cat when Bob's check runs.